Parts of the soundtrack and credit code spell out long, fully qualified type paths, and some use bare numbers where named constants exist, such as a hard-coded scene index. That makes the code noisy and easy to get wrong. I'd like these spots tidied to match the rest of the codebase, with no change in behaviour.

Right now `GetSoundSourceBytes` resolves the byte sound source path and loads it as a `TextAsset` through the asset load manager. It logs whether the load succeeded, takes `bytes`, releases the asset reference and returns the array. Both calls to the manager reach the singleton through the long `AppCommon.System.Singleton<...>` path. Elsewhere in this namespace the code uses the bare `SingletonMonoBehaviour<...>` form, so these two calls stand out. I'll shorten them to `Singleton<...>` and leave `AppCommon.AssetLoader.AssetLoadManager` qualified as it is. The short form only compiles if the file imports `Seldalia.AppCommon.System`. I still need to check that it does, or add the import, and confirm that no other `Singleton` in scope makes the name ambiguous.

Nothing about the load-then-release order should change. The reference is still dropped only after `bytes` has been read. A null asset still throws on the `bytes` access, which `ExportSoundtrack` catches. The same cleanup is going through the soundtrack view and the credit scene, including swapping the literal scene index for `FS03CommonConstant.SceneId.TopScene`. A test only needs to confirm the export still returns the same bytes and still removes the asset reference.